When the finance running model entities (vehicle application, transfer bill, going-out, project settlement detail, jointly-sign, apply-approve and the rest) go through WCF data contract serialization, their "modified" flags do not reliably survive the trip. After deserialization, some fields report being modified even though the sender never touched them. Code that relies on these flags to decide which columns to update then writes fields it should leave alone. Every model's Modify_* flags should come out exactly as they went in, for every field, whatever the field is called.

Each entity in SuperMap.RealEstate.Finance.Running.Model pairs a value property, such as APPLYER, START_DATE or VEHICLE_TYPE, with a bool Modify_ property backed by a private _Modify_ field. Both kinds of property carry a plain [DataMember] today, with no Order set. The flags exist so that, after a round trip through the service, the receiving side knows which columns the caller actually changed.

DataContractSerializer writes and reads members that have no Order in alphabetical order. So whether a flag is read before or after its value depends only on spelling. APPLYER sorts before Modify_APPLYER, because 'A' comes before 'M'. SERVERPART_ID, START_DATE, VEHICLE_TYPE, WRITE_DATE, OFFICEDEPARTMENT_LEADER, USER_IDS and PAY_AMOUNT all sort after their flags. The value setters probably set the matching _Modify_ field to true whenever they are assigned; I need to confirm that in each class. If they do, then for every field after 'M' the stored flag is restored first and then overwritten to true when the value arrives. That is why only some fields come back wrongly marked, and it would explain the inconsistency.

The fix I want is a fixed ordering: every value must be deserialized before any flag. Members with an explicit Order are serialized after all members without one. Giving each Modify_ property [DataMember(Order = 1)] and leaving the value properties as they are therefore puts every flag after every value, and each flag's stored state is the last word. I prefer this to the other routes. An [OnDeserialized] hook in every class would need a second copy of the flags to restore from. Bypassing the setters during deserialization would mean reworking the property pattern these classes share. Renaming properties would break the contract outright. The attribute change is mechanical and the same in every class. The classes differ in layout: some have doc comments, some put a blank line between attribute and property, and some are nested more deeply. The edit still has to be the same in all of them. The attribute also belongs on every Modify_ property, including the ones that sort after their value, so the rule does not depend on names.

This does change the wire shape. The flags move to the end of each serialized element. Any client that builds these types from a generated proxy rather than this assembly would see elements out of order, and DataContractSerializer treats out-of-order elements as unknown. That would quietly drop the flags, so whoever consumes these contracts needs to be checked and redeployed together with the service. Nothing is lost by giving every flag the same Order: within Order 1 they simply sort alphabetically among themselves, which does not matter.

Several model files need the same treatment, and some of them fall outside what I am editing directly. I need to sweep the whole model namespace for any Modify_ property still carrying a bare [DataMember]. One missed class would bring the bug back for that entity alone. Other side effects of the setters, such as the going-out entity clearing _GOINGOUT_ID_Encrypt when its ID is set, do not depend on flag order, so they should behave the same.

A test should serialize an entity with DataContractSerializer after setting only a subset of fields, and set at least one flag explicitly to false. It should then deserialize and assert that every Modify_ flag matches the original. The fields it uses should sort after "Modify_", such as START_DATE or VEHICLE_TYPE, since those are the ones that fail today. A second check on the XML should confirm that all flag elements come after all value elements.